When the quick platform selector's view model is bound to the disk shelf and operating system selections, it caches the initial selection but ignores the multipath rule until the user changes something. The rule should take effect immediately on binding, so the first state shown is consistent.

At present BindEvents stores hardwareSelectionsProvider.Selections in lastHardwareSelections and subscribes HardwareSelectionsChanged to PropertyChanged. The comment says outright that the multipath rule is not applied until the first change event. Whatever the provider starts with therefore goes unevaluated. Until the user touches a disk shelf or operating system choice, the view model can show a multipath state that contradicts the rule.

The simplest fix is to run the existing handler once right after subscribing. I pass the provider as the sender and a PropertyChangedEventArgs for "Selections", so the rule logic stays in one place and isn't copied. I only do this when lastHardwareSelections is non-null, because the provider may not have selections yet, and the handler probably assumes it does. That needs checking in HardwareSelectionsChanged. I also need to make sure the handler tolerates the current selections being the same as the cached ones and doesn't skip work because nothing "changed". The comment must be updated too. A test should bind to a provider with preset selections that trigger the rule and assert the result without raising any event. A second test should confirm that null initial selections bind without error.